The photo-position triangles check for changes every frame by comparing the selected run's whole photo list with the last one drawn, and build a fresh empty list whenever nothing should show. That costs time and garbage on every frame for long runs on mobile. The triangles should refresh only when the shown run changes or they are turned on or off.

Today each update takes the loader's selectedRun and decides whether triangles should show. That depends on a run being in progress, the run having MSL data and use_photo_msl being on. It then picks either run.photo_positions or a newly allocated empty list and runs SequenceEqual against runPhotos. When the sequences differ it calls SetRun. So every frame does a comparison as long as the photo list, and while nothing shows it also allocates a list. Both are wasted work when nothing has changed. The only reason for the comparison is to notice a different run or a change in visibility.

SelectRun probably makes a new SelectedRun object each time it is called. If so, I can keep a reference to the run whose triangles are shown, set to null while none show, and compare that reference with "show ? run : null". When they differ, I update the reference and call SetRun with the photo list or an empty list as before. That removes the LINQ dependency. It assumes photo_positions is never changed in place on an existing run, and I still need to confirm that in the loader. A test should check three things: switching runs redraws the triangles, toggling runInProgress or use_photo_msl clears them and brings them back, and steady frames never call SetRun.